SyncIt (013) cannot be built against our shared sync interfaces. It needs the configuration to expose its signed-in user, target root, remembered email and password choice, reset and wipe state, shell extensions and update folder. Without these, SyncIt cannot run on our components.

Today the configuration interface stops at settings like SecurityProtocols. It has nothing for the signed-in user, the root SyncIt works on (the sync folder or the secure container drive "S:\"), or the folder an update is extracted to. SyncIt reaches the configuration through ComponentsFactory, so whatever it calls has to be on the interface, not only on the concrete Configuration class. I am grouping these members under a "Used by SyncIt (013)" comment so their origin stays clear. I also document the members whose meaning is not obvious: CurrentUser is null when nobody is signed in, and TargetFolders is a root rather than a list. ShellExtenstions keeps its existing, odd spelling because that is the name of the type. I am not renaming it here.

On the implementing side, Configuration takes the new members. The simple values are stored in the configuration data, which needs new fields for them. The sign-ins, server and sync-manager interfaces grow in the same way. A test should load the component map through ComponentsFactory. It should then check that the factory returns the concrete Configuration and that the log and sign-ins files are written under the redirected app-data folder.